The headless player that runs the game from a key script cannot fill in text fields. That leaves any screen with an InputField out of reach of scripted runs. It also does not report what such fields contain, or which web pages the game tries to open. A script author should be able to enter text into a named input field the way they already click a named button. The player's output should show input-field contents as they change and every URL the game opens, so that these flows can be driven and checked like the rest of the game.

The player today knows three named script tokens beyond key presses: wait, png and click. click looks up a GameObject by name, calls its Button's onClick, and advances one frame. If the name is missing, GameObject.Find returns null and the next call throws, which kills the whole run with a bare exception. Output works by comparing each visible Text under "Canvas" and "BannerCanvas" with the last value it printed. Sounds are listed by walking Host.played from a saved index. Nothing looks at InputField contents or at URLs the game opens, so a flow built on typing or on a link cannot be driven or observed.

I want a type:NAME=TEXT token. It is close to click in every step: find the object by name, act on one component, step a frame. So I'll send both through one branch. For click the name is the whole argument. For type it ends at the first '='. Splitting at the first '=' means the text itself may contain '=', but a name with '=' in it can't be typed into. That seems fine. If no '=' is present, IndexOf gives -1 and Substring throws. I'll leave that as a malformed-script error. While merging the two, I'll handle a missing object by printing "no NAME" and returning without advancing a frame. A typo in a script then shows up in the output instead of as a crash. Setting InputField.text straight away, rather than sending key events, is what a script author means. It also fires the field's change handlers the same way the real UI would once text lands.

For output, the loop over Text components doesn't cover InputField values. The field's text child shows what is displayed, which may be masked or cut off. So I'll add a second dictionary keyed by InputField and a matching loop, printing the name and full text when it changes. It only prints when the value differs from what it recorded. An empty field that was never seen counts as "", so blank fields stay quiet at first, the same as Text. For URLs I'll copy the sounds pattern: an `opened` counter over Host.openedUrls, printing "url …" lines. I still need to check that Host keeps that list and appends to it wherever the game opens a URL. `opened` also has to reset to zero in start, next to `played`, so a second start in the same process doesn't skip or repeat entries. The usage comment at the top should list the new token too.

Tests should cover three things. First, typing into a named field changes the field and shows up as a line in the output. Second, a missing name prints "no NAME" and the script keeps going. Third, a URL the game opens is printed exactly once, and numbering begins again after start. The surrounding test suites, such as the ads and medal-shop tests that restart the player, make the reset worth pinning down.